The "Close window" menu item should close the window exactly the way the title bar's close button does, so the close goes through MainAppWindow_Closing. Right now it sends a raw close message instead of the system close command. Windows handles those two differently, so the menu item may not act like the real button.

At present nmCloseWindow_Click gets the HWND of ViewModel.MainWindow_VM.MainWindow_cs and posts WM_CLOSE to it. The doc comment says this matches the title bar close button, but it doesn't quite. The caption button sends WM_SYSCOMMAND with SC_CLOSE, and the default window procedure turns that into WM_CLOSE. The WinUI/AppWindow close path, which raises the AppWindow Closing event that MainAppWindow_Closing probably handles, may hook the system command rather than the bare WM_CLOSE. In that case the menu item could skip the handler or act differently from the button.

I'll keep PostMessage, so the click handler still returns before the close runs, and send WM_SYSCOMMAND with SC_CLOSE (0xF060) in wParam. That is the same route the caption button takes. I'll also update the summary comment so it names SC_CLOSE and stays accurate. The catch block stays as it is. To test, invoke the menu item and check that MainAppWindow_Closing fires. If that handler cancels the close, the window should stay open, just as it does with the title bar button.